A batter holding the controller still to bunt can have the pitch settled as a "Ball" before it ever reaches the plate, even when it goes on into the strike zone. A held-still bunt should meet an in-zone pitch, not let it by as a ball.

Once the ball is farther from "pitcher" than _swingRadius and IsBunting(controller) holds, the bunt branch runs at once. Inside it, only the !_pitchWasBall path makes contact. The other path probably records the pitch as a ball. The trouble is timing: the branch fires as soon as the ball clears the swing radius. If _pitchWasBall is set at that moment, even though the pitch still comes on through the zone, a still batter gets "Ball" instead of contact. I want the ball verdict to wait until the pitch is really past the batter. So I'll gate the branch on !_pitchWasBall || BallBehindPlate(), and leave the contact path untouched. That seems better than reworking how _pitchWasBall is computed, which other outcomes probably rely on.

The test continues the pitch sequence. It waits for _followBall with no _resultTimer, holds pad 0 still, and has pad 1 at x 0 y 1800 press A for two frames before releasing. Then it runs until _resultTimer appears and checks that the result is not "Ball".